The file logger's background writer keeps a boolean field, autoResetEventFlag, that it sets before and after waiting on its event, but nothing appears to act on it. It adds shared mutable state with no purpose and confuses readers. Remove it without changing logging behaviour.

The writer loop in the static logger sets autoResetEventFlag to false when it opens the log file, and to true just before each aEvent.WaitOne() in both branches. Within the hunks nothing reads the field. The loop's real synchronization is the AutoResetEvent itself, plus the queue. A flag written from the writer thread without locking or volatile could not be trusted anyway. If some caller read it to decide whether to Set the event, that would be a race. Since this file is the only one changing, the flag is probably already dead, but I still need to search the project for any reader before removing it.

Rather than making the flag volatile or guarding it, I am deleting the declaration and all three assignments. WaitOne and the flush and close sequence stay exactly as they are. A test should confirm that queued messages still reach the file when enableLog2File is on, and that the loop still waits on the event when it is off.